The password check in StringValidator keeps its own minimum length, so it can drift from the limits the rest of the online code enforces. It has no upper bound, and it rejects passwords with leading or trailing spaces. Validation should follow the project-wide shared password limits instead.

IsValidPassword currently accepts a non-empty password that is at least MIN_PASSWORD_LENGTH (6) characters long and whose trimmed length equals its full length. Any leading or trailing whitespace fails the check, and there is no upper limit at all. Because the minimum is a private constant here, it probably disagrees with whatever other parts of the system enforce, which is what is wrong. I will import online.common and compare against Constraints.MinPasswordLength and Constraints.MaxPasswordLength, both inclusive. I will drop the local constant and the trim check rather than keep a second copy of the rules. I still need to confirm that those members exist in the Constraints class and hold the intended values.

Dropping the trim check is a deliberate change: passwords with surrounding spaces become valid. Tests should cover null and empty input, lengths exactly at the minimum and maximum, one under and one over each, and a password with leading or trailing spaces now passing. Callers or UI messages that cite a fixed minimum probably need updating too.